The editor hard-codes its own default lengths: new text clips from the title, subtitle and lower-third presets always get 3 seconds, and images or media with no known duration get 5 seconds. The timeline layer has its own notion of these defaults, so the two can drift apart. The editor should follow the shared timeline defaults, so that changing a default in one place changes it everywhere.

In `EditorViewModel`, the text preset switch calls `TimelineOps.AddTextClip` with a literal 3 for every preset. When a media asset is placed, the length falls back to a literal 5 if the asset is an image or has `Duration <= 0`. The surrounding comment even spells out "default to 5 s". These literals repeat defaults that `TimelineOps` already exposes as `DefaultTextDuration` and `DefaultImageDuration`, so the view model can quietly disagree with the timeline code. I'm not sure the constants currently equal 3 and 5, so I need to check their values before assuming nothing visible changes.

The fix is to refer to those shared constants instead of the literals. I don't want a second set of constants in the view model, because that just moves the duplication somewhere else. The rest of the placement logic stays as it is. An explicit `duration` still wins, and the `Math.Min` cap against a positive asset duration still applies. The comment mentioning 5 s may go stale if the constant differs, so I should reword it. Tests should check that each text preset produces a clip of `DefaultTextDuration`. They should also check that an image, or an asset with zero duration, placed without an explicit duration gets `DefaultImageDuration`, while a video longer than that keeps its own length.